Result-handling tests only ever look things up using the exact lowercase names the schema was created with. MQL treats object type and feature names case-insensitively. So callers may fairly write "Surface", "Phrase" or "Word" when reading features, counting objects in a sheaf or flattening a result. We want tests that pin this down, so a case-sensitive comparison in the result layer would be caught.

The current tests call `getEMdFValue("surface")`, `countObjectsFromObjectType("phrase", false)` and `flatten` with a type list holding "word", all in the schema's own lowercase. Nothing checks what happens when a caller capitalises differently. A regression to exact string matching in any of these lookups would therefore go unnoticed. I need to confirm in the implementation that each of these paths normalises case. If one does not, it needs fixing alongside the tests.

I want the smallest additions that cover each entry point. In the matched-object test I add a mixed-case feature lookup, expecting the same "sat". In the sheaf test I add a "Phrase" count, expecting 2 like the lowercase call. For `flatten`, I switch the type list to "Word" rather than adding a second call. That way the existing expected output still has to match exactly: both words under "// < word: ...". This also fixes that the printed type name keeps its stored lowercase form rather than echoing the caller's spelling. I leave the `true` variant of the count and the index-based lookups alone, though the `true` variant still takes a type name.